In SceneSelect, the parameter of sceneButtonIndex is named importindex, all lowercase. That breaks the camelCase used elsewhere in the class, such as levelList and transformIndex. Rename it to importIndex so the method reads consistently and is easier to maintain. Behaviour must not change.

The parameter of sceneButtonIndex is divided by levelList.Count and then used to pick an entry from levelList and fetch its UITween components. It is then compared against index, index - 1 and index + 1, each divided by levelList.Count, to decide which branch runs. Every one of these uses spells it importindex, while the rest of the class uses camelCase names like levelList and transformIndex. The only problem is the name. The logic itself needs no change.

I am renaming the parameter to importIndex everywhere it appears inside the method. Because it is a parameter, nothing outside the method depends on its name, so callers need no edits. That holds unless something passes it as a named argument, which I'll check for. Every reference has to be renamed, or the method won't compile. Existing tests should pass unchanged. All I need to confirm is that it compiles and the three index branches behave as before.